The parking lab tests build their request payloads with field names that no longer match what the parking services take. They pass the module as `modulePath`, read the study hash as `hash`, send inventory hashes as `expectedInventoryHash`, and describe CSV imports with `text`, `sourceName`, `sourceMeaning`, `sourceSummary` and `originalText`. Because of this, the tests either fail or pass for the wrong reason, for example by rejecting a request that lacks a field. The tests should speak the current contract, so that each check proves the behaviour it claims to prove.

The tests save an example study, read it back and take a hash from the result. They save once with a stale expectation, which must be rejected, and once with the fresh hash. They then count the version files, start an evaluate job and poll it, and check that another study's module cannot read that job. In the inventory part they check that a stale import is refused, then read the inventory, preview a CSV and import it. Every request goes through `ParkingLabService.Json` with an anonymous object. The field names in those objects are therefore the whole contract, and the compiler cannot check them.

Those names have drifted. The neighbouring code already uses the newer vocabulary. The example harness sends `operation="evaluate"` with `moduleProjectPath` and `study`, and it calls `Save` with a third argument of null. The project tests use `operation`, `moduleProjectPath`, `importRequest` and `previewHash`. This file still sends `modulePath` everywhere. It reads `hash` from the study document and from the inventory read, where the values are probably now `inputHash` and `version`. It sends `expectedInventoryHash` where the services probably expect `expectedHash`. The inventory preview and import probably now take `content`, `provider`, `method`, `rightsNote` and `artifact` in place of `text`, `sourceName`, `sourceMeaning`, `sourceSummary` and `originalText`. I still need to confirm each of these names against the dispatchers before I rely on them.

The failure I worry about most is a silent one, not a loud one. Three checks here count an `InvalidDataException` as success: the stale study save, the cross-study job read and the stale inventory import. If the service cannot find `moduleProjectPath` or `expectedHash`, it may throw that same exception type for the missing field. The test would then pass without ever exercising ownership or the hash check. The comment on the stale import says the empty batch means the rejection "can only come from the stale inventory hash". That is only true if the hash actually reaches the service under the right name.

I am not making the services accept both spellings. Accepting aliases would keep the old names working quietly and let more drift build up. The other callers have already moved to the new names. So I am renaming the fields in the tests to match. I am keeping the flow the same: read the current hash, pass it back, poll every 25 ms with the deadline checked after each fetch, and count the files.

Edge cases to watch. The stale study save must still be rejected, and the next save must succeed only because it carries the hash read back after the first save; the `inputHash` value has to be exactly what the save compares against. The inventory `version` I read before the preview must be accepted by both the preview and the import. The preview's `batch` output still goes straight into the import. The import must keep the original CSV as exactly one file in `parking-inventory-sources`, which depends on `artifact` being the field that is persisted.

After the rename, the tests should still confirm these things. A stale save throws `InvalidDataException`, and exactly two version files exist afterwards. The evaluate job ends `completed` with `converged` true, and its run file lands under `parking-runs`. A job id is refused through another study's `moduleProjectPath`. A stale inventory import is refused. A preview followed by an import with the current version keeps one source artifact. If possible, I would also check that a request missing a field fails differently from a stale one, so the rejection checks cannot pass vacuously.